The order-reduction code that shrinks working stops and targets when position size changes is hard to follow. Its order filters have vague names like "special" and "named market" that do not say which orders they select. Renaming them to say what they match would make the stop/target pairing easier to review and maintain, with no change in behaviour.

When a special order exists, this method takes the first order matching `IsSpecialOrder` as its anchor. It then reduces the orders matching `IsNamedMarketOrder` and returns. Otherwise it collects stops with `IsNamedStopOrder` and targets with `IsNamedMarketOrderCheck` before pairing them. Those names do not tell a reader that the anchor is probably a stop covering the whole position, that the exits are probably restored targets, or that the two lists split by stop versus limit type. The "Check" suffix only makes it harder to tell two nearly identical names apart. I still need to confirm each predicate body matches its new name: `IsWholePositionStop`, `IsRestoredTargetOrder`, `IsStopOrder` and `IsLimitOrder`.

I am renaming rather than inlining lambdas so the cached delegates in `DelegateCache` are kept. The definitions there, and every other call site, must be renamed in the same pass. This goes with the wider field renames, such as `IsFrozen` becoming `IsClickModeActive`. The comment above still mentions "named market exits" and probably needs updating. A test should check that reduction and pairing give the same orders and quantities as before, for both the whole-position-stop path and the stop/target path.